Boletos with a due date after 21/02/2025 get a wrong "fator de vencimento". The day count from the base date passes 9999, so the factor no longer fits in four digits and the barcode and digitable line the banks read are invalid. Under the banking rule, the factor restarts at 1000 after 9999. Separately, a boleto saved from an invoice does not record which boleto definition produced it, so later steps cannot tell which bank setup (carteira, nosso número range, remessa layout) applies. Both need fixing so that current boletos are valid and traceable.

The due-date factor is computed as the whole number of days between baseData and the parsed due date, and that number is returned unchanged. This worked while the count stayed at four digits. The counter reaches 9999 on 21/02/2025, and from then on the value grows past what the boleto layout allows. The fix is to keep counts from 1000 to 9999 as they are and wrap anything above them back into that window, so 10000 becomes 1000 and so on. I will do this with (days − 1000) % 9000 + 1000. Counts below 1000 come out unchanged because C#'s remainder keeps the sign, so old dates are not touched. I also want to update the comment to say where the rollover happens. A test should pin the factor for a date just before and just after the rollover, and show that 1000 is the first value after it.

For the definition, IncluirBoleto builds the boletoERP entity from the bank data and inserts it, but dbl_id is never filled in. I will add a codigoDefinicaoBoleto parameter and assign it before the insert. The caller passes definicaoBoleto.dbl_id. The code right after that call still checks definicaoBoleto for null before it updates the final nosso número, so I need to look at whether definicaoBoleto can actually be null at that point. Any other caller of IncluirBoleto also has to supply the new argument, and that still needs a look.

In the conta a pagar/receber that is built alongside the boleto, ntf_id is copied from the parcel data, but nfp_id is left unset. I will set it to null explicitly, the same way the neighbouring nullable fields are cleared, so the record does not depend on whatever default it would otherwise get.

For fixtures, a Banrisul bank, conta corrente, forma de pagamento, carteira and definição de boleto let the tests check that a generated boleto row carries the right dbl_id, and that its factor follows the rollover rule.